The ward's material panel currently stays open when it should not. If the ward loses its useMaterials setting while the panel is open, the panel stays up and input stays blocked. Walking far out of the ward's area also leaves it open. The hover text should advertise the Shift + E shortcut only when the panel can actually be opened. The panel should close itself as soon as either condition stops holding.

Right now the test gets out of the panel by pressing Escape before it changes the ward state to sharedStorage only. After that it checks that a member's interact does not block input. That hides the real gap. Nothing watches the panel while it is open, so a state change or the player walking away leaves GUIManager.InputBlocked true. I want the open panel to recheck its preconditions every frame, or whenever the ward state updates: the ward still uses materials, and the player is still close enough. When either fails, it closes. The hover text should come from the same check, so "Shift + E" only shows when Interact with the alt flag would really open the panel.

In the test I drop the Escape press. I set the new state, step time once, and assert that input is unblocked and the hint is gone. Then I check that interacting still does not reopen the panel. I also add a test that opens the panel at the origin, moves the player to z = 50, steps once, and expects the panel closed. The exact range limit lives in the ward code, so 50 just has to be clearly outside it. The per-frame hook is probably a Harmony patch. Unpatching on plugin destroy gets its own test.